The badge's text keeps shrinking when the badge is updated more than once. Each call that asks for the smaller text cuts the current scale by 0.7 again, so after two calls it is at 0.49 of its size and keeps going. It also never grows back when a later call does not ask for the smaller size. The text size should depend only on the current call, not on how many times the badge has been set before.

Right now the setter resets `characterSize` to 9 on every call, so the "NEW" size does not carry over. But when `setScale` is true it multiplies `number_TC.transform.localScale` by 0.7f in place. Nothing restores the scale, so repeated calls compound the shrink, and a later call without `setScale` leaves the text however small it already was. The character-size reset shows the intent: each call should start from a clean state. The scale just never got the same treatment.

I can't hard-code a reset to Vector3.one, because the text object may have a non-unit scale set in the prefab. So I record the text transform's `localScale` lazily, the first time it is needed, and keep it in a field guarded by a bool. I reset to that base scale at the top of the call, next to the character-size reset, so even the early-return paths (number 0 or tutorial mode) leave a clean scale. Then I assign the base times 0.7 or the base itself, instead of multiplying.

One edge case: something else might change the text scale before the first call. If so, that value becomes the baseline, so that is probably worth checking. A test should call the setter with `setScale` twice and check the scale is 0.7 of the original, not 0.49. It should then make a call without it and check the original scale is back.